The members of ScheduleRecurringOptions are named differently in different places across the admin code: NoRepeat, RunsOnce, AnyTime, RunAllDay, BetweenStartEndTimes and others. One consistent set of names is wanted, so the code reads clearly and builds against the shared data definitions.

LowestTime switches on runBetween using NoRepeat, RunAllDay, RunMultiple and RunRecurring. The other admin files use different names for the same concepts. The schedule formatter uses RunsOnce, RunsAllDay and RunsEvery, and the calendar code uses AnyTime and BetweenStartEndTimes. The data layer now settles on RunOnce, RunEveryDay, SpecificTimes and RunBetweenTimes, so every switch and comparison has to follow those names. I am renaming the case labels to match and updating the summary so it says RunOnce gives an empty string. The returned text stays exactly as it is, including "run all day starting at:" and "multiple times starting at:". The timeOnly early return and the default branch are also left alone.

The mapping follows meaning, not spelling. NoRepeat becomes RunOnce, RunAllDay becomes RunEveryDay, RunMultiple becomes SpecificTimes, and RunRecurring becomes RunBetweenTimes. I could keep the old names as aliases instead, but that would keep the confusion going. A test should check each option's output string, the empty result for RunOnce, and that timeOnly returns only the start time. Other files that still use the old names probably need the same rename.